When I play one of my own levels and press Share in the level menu, the share screen can show the wrong level. This happens if the editor was last opened on a different own level: Share then gives that other level's code instead of the one I am playing. Share should always give the own level currently being played. Sharing it must not change either level's title, and the level must still play normally afterwards.

Share in the level menu takes whatever the editor screen last held. That content is set when the editor is opened on a level, not when a level is started. So if I open the editor on own level 0, then go to the menu and play own level 1, Share still points at level 0. The fix belongs where GameLoop starts a level. Right after the level setup is stored, when catNow is 100 (the own-levels category), I push the level made, title, hint, author, levelNow and STM into menuC.editorScreen.setForCodes. That way the playing level and the editor's level agree. Other categories are left alone.

The test should go in the existing share test, as a new run on the same profile, after level 1 has already been shared as "Shared one". It first checks that Share from level 1 gives the expected code. Then it opens level 0 in the editor, starts level 1 again, and checks that Share still gives level 1's code. Pushing into the editor could probably overwrite a title, so the test also checks that level 0's title is unchanged and level 1 is still "Shared one". Finally it checks that level 1 still plays: the board has the expected value at (12, 6) and Gl.playing is true.